Police cars currently chase the player from the first tap no matter how far away they are, so a cop on the other side of the map homes in at once. Cops should only pursue when the player is within a radar range. The "shorter police radar" achievement (policeTrigger) should shrink that range. CopTime should still be able to throw them off. Without this the policeTrigger upgrade has no effect, and distant police feel unfair.

Today Update in PathfindingCarFollow enables the NavMeshAgent once the game has started and while it is neither paused nor frozen. Whenever that holds and the player exists and is not invisible, it sets the destination to the player's position every frame. Distance never enters into it. Start already scales the speed by the slowCops achievement, so the natural fit is a public radarRange set per prefab and scaled in Start by one minus the policeTrigger value. The test expects 24 from 30 at 20% off. In Update I add a condition that the cop is within radarRange of the target.

The target is the object tagged "ObjectCollider", found with GameObject.FindWithTag, rather than the player's transform. CopTime changes that tag while it is active, so no target is found and the cop keeps its last destination. When CopTime ends the tag is back and the chase resumes. I could have added a separate CopTime check, but reusing the tag keeps one rule. The cost is a tag lookup per car per frame, which is probably acceptable for a handful of cops. A null target has to be guarded. Out of range, the agent still stays enabled but its destination is never set. So the tests should pin down several things: a cop beyond 30 stays still after the first tap, and it heads at the player once the gap drops under 29. Its destination stays unchanged during CopTime and snaps back to the player afterwards. radarRange should read 24 with the achievement claimed.